The gift card grid, the recall order grid and the sale item grid each build their text-column table style with the same copied loop. It should be built in one shared place so the three grids stay consistent and a fix lands once. Each grid must look and behave exactly as it does now.

Right now FormatGridCard in frmGiftCardManage builds a DataGridTableStyle mapped to "GiftCard" with sorting off. For each column it adds a DataGridTextBoxColumn with the mapping name, header, width and blank NullText, and it gives the "Balance" column the "#0.00" format. frmRecall does the same for "OrderHeader", formatting "Total". frmSaleItem does it for "SaleItem", formatting "Price". The only differences are the table name, the arrays and which column holds money. So I'll put one function in the Global module that takes those inputs and returns the style, and each form just adds what it returns.

Passing a single money column name fits all three grids, since each has exactly one formatted column. The arrays, the language switch for headers and the TableStyles.Clear call stay in the forms. A check should confirm that each grid still maps to the same table. It should also confirm the same headers, widths, blank nulls, two-decimal money column and sorting off.